Several calculation routines, including the concrete rectangular section code, compute angles with a bare `Pi` (also spelled `pi` or `PI` elsewhere) instead of the framework's `Math.PI`. These include beam rotation in the equivalent inertia sum, the quarter-turn passed for the YY section, and the shading of section faces. Which definition each bare name resolves to, and how precise it is, is not obvious. The angle maths should depend on one exact, standard value of π everywhere, with no reliance on a project-level name. Results and drawings must otherwise stay as they are.

In `ConcreteRecSec`, the equivalent inertia loop converts each positioned beam's `BM.Rotation` from degrees to radians as `Rotation / 360 * Pi * 2`. It feeds that `Teta` into the rotated-inertia bracket `(Ixx + Iyy)/2 + (Ixx - Iyy)/2 * Cos(2*Teta)`. The second loop adds `Pi / 2` so that Rotation 0 yields `Iyy`. The YY section is built by passing `Pi / 2` to both `SetFromConcreteSection` and `GenerateEnvelope`. The section colouring uses `Math.Sin(i * Pi / 4)` and `Math.Cos(i * 2 * Pi / 33)`. Every one of these depends on whatever `Pi` resolves to at that point.

The problem is that this value comes from an identifier defined somewhere in the project, not from the framework. The same idea is written as `pi` in the wall stress module, as `PI` in the earth pressure, wave pressure, deep calculator and soil spring code, and as `Pi` here. VB is case-insensitive, so these probably all bind to one shared member. Still, I can't tell from the call sites whether it is a full-precision value or something rounded like 3.1416. I can't tell either whether a local declaration shadows it anywhere. Any rounding would put small, systematic errors into the quarter-turn used for the YY envelope, and into every degree-to-radian conversion.

I will write `Math.PI` at each use. I could instead tighten the shared constant's definition and keep the short name. That leaves the call sites dependent on a global whose meaning a reader has to look up, and it keeps the three spellings alive. `Math.PI` is exact to double precision and needs no explanation. It also matches the `System.Math.Atan` and `System.Math.Cosh` calls already sitting beside these expressions. I am leaving the arithmetic shapes alone, such as `/ 360 * ... * 2` and `90 * ... / 180`, so the change touches only the constant. Display-only pieces such as `GREEK_PI`, and other names such as `N180` and `S_pi`, stay as they are. I have not checked what `S_pi` holds, and it is not part of this.

For edge cases, if the old `Pi` was full precision the numbers do not change at all. If it was rounded, outputs shift only in the last few digits. At Rotation 0, `Cos(2*Teta)` becomes exactly 1 in the first loop, and for the quarter-turn case it becomes `Cos(Math.PI)`, which is -1. So the bracket collapses cleanly to `Ixx` and `Iyy` respectively. The wall stress test `Math.Sin(ang + Math.PI) <= -0.999` keeps its tolerance band, and the comment describing it still holds.

This is not confined to one file. The same substitution belongs in `WallStressCalculator`, the Mononobe-Okabe friction and surface angle echo text, `MOD_WavePressures`, `MOD_DeepCalculator` (footing rotation, Boussinesq term, wall angle and the perpendicular point offsets) and `SoilSpringSetup`. After that, a project-wide search for any remaining bare `Pi`/`pi`/`PI` usage still needs a look. Once nothing references the shared name, whether to keep its definition is a separate decision.

A test should pin down the following. A single beam at Rotation 0 contributes `Em/Ec*(Ixx + A*y^2)` to the first sum and `Em/Ec*(Iyy + A*y^2)` to the second. At Rotation 90 the two swap. The first corner's grey shade equals 0.663 + 0.23·sin(π/4), about 0.826, matching the comment. The DB33 point load formula reproduces the documented ≈0.338 for Py = 100, H = 10, chi = rho = 0.5, psi = 0. The wave pressure factor gives about 0.903 for the commented inputs.